This code carries needless noise in two spots. One resolve call passes an empty array of resolver overrides that does nothing. One severity check converts a value that is already numeric before comparing it. Tidy both so the intent reads directly, with behaviour unchanged.

In the interception setup, the exception type for the membership call handler is resolved with `_container.Resolve<Type>(ErrorMessages.GalteLin_RootPersistenceException, new ResolverOverride[] { })`. An empty override array adds nothing. The Resolve overload probably takes the overrides as a params parameter, so dropping the argument should bind to the same call and resolve the same named registration. In the SQL exception filter, the condition `Convert.ToInt32(exception.Class) >= 20` converts Class before comparing. SqlException.Class is a byte, so comparing it to 20 directly widens it to int implicitly. The result is the same for every value, and the Convert call only hides that.

Neither edit should change behaviour. Errors 4060 and 17142, and severity 20 or above, are still rewrapped, and everything else passes through. A test should pin that boundary: severity 19 passes through unchanged, severity 20 gets rewrapped. It should also check that the call handler still receives the resolved exception type. Similar cleanups, returning expressions directly instead of through temporary locals, are going in elsewhere alongside this one.